The script serialization and deserialization code in NORRIRA.ServiceControl.Script no longer compiles. The calls that register the serialization provider on a `DesignerSerializationManager` fail. The project needs to build again so that scripts can still be saved to XML and loaded back.

In both the save and the load path, the code creates a `DesignerSerializationManager` over the service container and calls `AddSerializationProvider(serializationProvider)` directly on it. Then it opens a session and writes or reads the XML. On `DesignerSerializationManager`, `AddSerializationProvider` is probably an explicit implementation of `IDesignerSerializationManager`, so it cannot be called through the concrete type. That is why the build breaks here, along with the other compile fixes going in across the project: missing constructors, stale usings, and an enum cast.

The smallest fix is to cast the manager to `System.ComponentModel.Design.Serialization.IDesignerSerializationManager` at each of the two call sites. I write the interface's full name so I don't need a new using that might clash with other names. I could keep a second local typed as the interface, but `manager.CreateSession()` is still needed on the concrete type, so an inline cast keeps the change small. Runtime behaviour should not change. A round-trip test that saves a script and reads it back would confirm the provider is still registered.